The static dictionary in MainClass that caches the embedded assemblies is named `list`, which reads as if it were a List and says nothing about what it holds. Anyone working on the assembly-resolution code has to stop and work out its purpose. Please give it a name that says it maps assembly full names to assemblies already loaded from resources. Behaviour must stay exactly the same, and no other file should need touching.

Today `list` is a Dictionary<String, Assembly> keyed by the assembly's full name. The static constructor hooks `Resolve` onto AppDomain.CurrentDomain.AssemblyResolve. It then loads utopiatHost, utopiatControl and ProduireCore from the resource manager and stores each one under its FullName. `Resolve` checks the dictionary for args.Name. On a miss it tries to load the bytes for the simple name from `rm`, swallowing any failure, and then returns the result of TryGetValue, which may be null. The name `list` clashes with the type, since this is a dictionary, and hides the role, which is a cache of assemblies already loaded. So I'll rename it to `loaded`, which reads naturally in `loaded.ContainsKey(name)`. A longer name like `loadedAssemblies` would work too, but the type already says "assemblies".

This is a pure rename and nothing else changes: the key scheme, the swallowed exceptions in `Resolve`, and the load order in the static constructor all stay as they are. The field is private static, so uses outside this class are unlikely. Because MainClass is partial, though, I still need to check the other parts for any reference to `list`, or the build will break. No new test is really needed beyond confirming that it compiles and that the embedded assemblies still resolve at startup.